In RuleSearch, the forward-check rows paired with their trap features sit in a local called `cs`. That name says nothing, while its sibling is called `trainSeen`. Anyone reading the baseline and per-rule statistics has to look back to see what `cs` holds. The variable should get a name that mirrors `trainSeen`, so the search-versus-check comparison reads clearly. Behaviour must stay exactly the same.

The method builds two parallel arrays of (Row, F) tuples. `trainSeen` pairs each search row with its precomputed feature. `cs` pairs each check row with `TrapFeatures.Of(r)`. Both go to `SeenStats`: once with an empty condition list for the `GroupBaseline`, and once with `condList` for each found rule. `trainSeen` says what it is, but `cs` does not. In lines like `SeenStats(cs, condList)` the symmetry between search stats and check stats is hidden. I'm renaming it to `checkSeen` so it pairs visibly with `trainSeen` and with the `check` source it is built from. This is the same kind of naming cleanup that is being done in the neighbouring research files.

It is a pure rename with no logic change. I update the declaration and its two uses, the baseline's check stats and the per-rule `checkStats`. I need to grep the method for any other reference to `cs` that would otherwise stop compiling. `others` stays as it is, since its name is already clear. No new test is needed. The existing rule-search tests should pass unchanged, because the baselines and the check statistics are computed from exactly the same data.